Three date and refresh problems on the invoice screen need fixing. Reversed search date ranges lose boundary days. The Manifest Drop Location tab refreshes based on whether the activity logs tab was loaded, not its own state. The activity date picker misjudges reversed dates.

When `_criteria.DateRangeTo` is earlier than `_criteria.DateRangeFrom`, the current code only swaps the two values. The boundary days are then probably dropped, because the end value acts as a midnight cutoff. After the swap I want the range widened by one day on each side. The new end is the old from plus a day, and the new start is the old to minus a day, so both dates the user picked stay inside the search.

The refresh block checks `_activityLogsTabLoaded` but resets `_dropLocationTabLoaded` and calls `ManifestDropLocationInformationTabItem_GotFocus`. The condition should test the drop location flag. As written, the tab refreshes when the activity logs tab was loaded, even if it was never loaded itself, and stays stale when it was loaded but the activity logs tab was not.

In the activity picker, `toDate` is `EndDate` plus a day, so an end date exactly one day before the start is not caught as reversed. When the dates are reversed, `StartDate` is also set to that shifted value. Using the real end date fixes both problems.

Tests should cover:
- a reversed criteria range, checking it is widened on both sides
- drop location refresh happening only when that tab was loaded
- a picker end date one day before the start being treated as reversed